The AI player misjudges whether it can reach the ball with its head. It measures the head's reach against the ball's distance to the intercept point, not the head's own distance. The AI should compare each side over its own distance so its decisions follow the real geometry.

In both interception checks, factor1 divides the ball's one-second travel, dballball, by the ball's distance to the intercept point, dballinted. That part is right. factor2 divides the head's reach, dheadhead, by that same dballinted. Yet dheadinted is already computed just above, from cp.headPos in the first method and from cp.plrPos in the second. So the head's ability is scaled by how far away the ball is, not by how far the head has to move. The check passes or fails depending on the ball's distance, even when the head is right next to the point or far from it. The comment above the first block describes this wrong comparison and has to be rewritten to match.

The fix is to divide dheadhead by dheadinted in both places. That is the smallest change, and it leaves errorCoeff, maxDist and offset as they are. I should check whether those tolerances were tuned around the old behaviour. A test should place the ball and the head at different distances from one point and assert the band result. I also need a look at how the code behaves when the head sits on the point, since dheadinted would then be zero.